When migrating a plaintext database, if moving the temporary ".migrating" copy into place fails after the original file has already been deleted, the error handler deletes that copy as well, so all data is lost. The migrated copy should survive whenever the original is gone.

The migration writes into a temp file, closes the connection, deletes the original's sidecar files, then calls File.Delete(path) and File.Move(tmp, path). There is no atomic replace. The catch block unconditionally deletes tmp and its "-wal" and "-shm" siblings, on the assumption that the plaintext original is still there. That holds for every failure except one: File.Move throwing after File.Delete has succeeded. In that case the catch wipes the only remaining copy of the data.

I'll track whether the original is gone with a local flag, set right after File.Delete(path). Cleanup only runs when the flag is false, and the exception is rethrown either way. Probably that is simpler than restructuring around a replace call. The comment should now say the ".migrating" copy is kept. A test should make the move fail after the delete and check that tmp still exists. Whether anything later recovers that leftover copy still needs a look.